The data-access methods in the NorvaVel namespace open a connection, run a query or save, and close the connection only if everything succeeds. This affects the three GetDataSet variants and the save method that calls DMTK_SAVE. When Fill or ExecuteNonQuery throws, for example on a timeout, bad SQL or a failed save, the exception is wrapped and rethrown but the connection stays open. Repeated failures can exhaust the connection pool. The connection should be closed on every exit path, while the existing NotSupportedException wrapping and the return values stay as they are.

In each of the four methods, NorvaVel.CloseConnection(conn) sits inside the try block right after sqlDataAdapter.Fill(dataSet) or sqlCommand.ExecuteNonQuery(). The catch turns any exception into a NotSupportedException with the original as the inner exception. The first method even has a comment saying the close runs only when Fill succeeds and is skipped when it throws. So every failed query leaks a connection until the garbage collector gets to it. In the save method, the close also comes before the key is copied back to the caller's row. That means a throw anywhere between CloseConnection and the end of the try happens after the connection is already closed.

The smallest fix that keeps the current shape is to move CloseConnection into a finally block in each method. That keeps the early return of dataSet, the exception translation, and the helper that already knows how to close a connection. I could wrap conn in a using statement, but conn comes from helpers that own the connection's lifetime, and CloseConnection is the established path. Switching to using would mean checking whether it also disposes something that callers share, so I'll stay with finally. In the save method the connection will now close after the key copy-back rather than before it. That is harmless because copying the key is in-memory work. I also need to rewrite the stale comment in the first method so it describes the new behavior.

One edge case needs checking. If the connection is never opened, or conn is still null when the exception happens, finally will call CloseConnection on it. I need to confirm that CloseConnection tolerates a closed or null connection, so finally doesn't throw and hide the wrapped exception. A test should force Fill or ExecuteNonQuery to fail, for example with an invalid command, and assert two things. The connection's state ends up Closed, and the caller still gets a NotSupportedException with the original error as its inner exception. A second test should confirm that the success path still returns the filled DataSet with the connection closed.